When several pictures load at the same time, PNG chunk CRC checks can fail at random. This happens even though the files are fine. The CRC lookup table is built lazily, and other threads can read it while it is still half filled. Any thread that checks a chunk should only ever see the complete table, so that valid images are never rejected because of timing. A regression test should guard this.

Today the CRC routine in PngChunk checks whether the static crcTable is null. If it is, it assigns a fresh array of 256 zeros to crcTable and then fills each entry in a loop. A second thread that arrives during the fill sees a non-null table, skips building it, and computes CRCs from entries that are still zero. A valid chunk then fails verifyCRC. I want to build the table in a local array and publish it to crcTable only once every entry is filled. Other threads then either see null and build their own copy, or see the finished table. Duplicate builds are harmless because every copy holds identical values. This avoids adding a lock or changing the lazy pattern. On x86/x64 the reference write after the fills is probably ordered well enough. Marking the field volatile or using Lazy could be considered if ordering on other platforms matters.

The test saves a small PNG and reads its IHDR chunk. It then repeatedly resets crcTable to null by reflection and releases six threads through a Barrier to call verifyCRC together. It asserts that no call returns false.